The drawing window class does not compile. Some of its field declarations (a boolean flag, the stored vdDocument and several bar check and static items) carry names that the rest of the class's partial parts do not use. At least one handler now reads the stored document under a different name. The declarations need to agree with those parts, so the form builds and its bar items and stored document resolve again.

Right now the fields part of frmDraw declares FlagB, StoredDocument, CheckItem44, CheckItem51, CheckItem134 and StaticItem135. Elsewhere, one handler takes its active document from j9vQImel5R and no longer from drawingDocument, before calling CCS_CursorPos and World2PixelMatrix on it. A field named StoredDocument never satisfies that reference. The new InitializeComponent part creates and wires the bar items. It probably refers to the check items and the static item by other names too, so the compile errors likely spread beyond that one handler. Making the declarations match is less work than changing every reference site. It also leaves alone the names the other parts already share. The new names (FASQ5h5rwU, j9vQImel5R, HitR80bBHJ, Mi0RiroKK1, IDErbe72Hg, lusr4Rc99O) are unclear as names, but they are what the code uses, so I take them as they are.

Types and access stay as they are: private bool, private vdDocument, private BarCheckItem and private BarStaticItem. Only the identifiers change. I still need to search the project for any remaining uses of the old names, including drawingDocument, so that none are left dangling. xlate translates bar items by their Name, so the Name strings set in InitializeComponent still need a look to see which ones the translations match. The real test is that the project builds. A small check should then confirm that the handler gets a non-null document once a drawing is open.